When nesting mode is off, CAMMAN's data window still builds the nesting panes (assembly, order, part and release) whenever a saved layout or a pane name asks for them. Windows for a feature the user cannot reach then come back after a restart. With nesting mode off, these panes should not be created at all. With nesting mode on, they should behave as they do today.

In frmData, the ElseIf chain matches a lower-cased prefix such as "CtlNstAsm", "CtlNstOrd", "CtlNstPrt" or "CtlNstRel". It then creates ctlNstAsm, ctlNstOrd, ctlNstPrt or ctlNstRel and stores the instance in the matching field (_CtlNstAsm and the rest) for the unload check. Nothing there looks at whether nesting is active, so a stored name is enough to build the control. The simplest fix is to add clsNst.GetNstMode to each of those four conditions. I could instead remove the names from the saved layout or filter them before the call, but the creation point is where every path meets, so guarding it there covers them all. I leave the other branches alone.

When the mode is off, the name now falls through to whatever later branch or default handles it. I still need to check that ctrl ends up Nothing or harmless, and that the unload check copes with those fields staying Nothing. The MDI restore has to skip frmNstCfg when nesting mode is off, and frmData_Elc when electrode mode is off, in the same way. A restart test should reopen the windows with the View tools and confirm that startup finishes without a "Daten laden" dialog hanging.